When a warehouse label is printed for a product, there is no way to honour a supplier's wish to have the supplier's own item code (the product's foreign code) printed on it. Some suppliers need that code on the label, and the label code should be able to tell which ones do.

The Partner class already has small shared helpers, such as SkupinaSloupec, but nothing that reports whether a contact wants the foreign code on warehouse labels. The label work elsewhere now carries a KodCizi field in the label content and a way to read SKLAD_Produkty.Cizi_Kod. What is still missing is the per-supplier switch, which lives in SYSTEM_Kontakty.TisknoutCiziKodNaSkladovyStitek. So I am adding a shared function that takes the contact ID and returns True only when that column equals 1.

I follow the pattern of the sibling helpers for products and print settings: a parameterised SqlCommand on Database.Connection, with Database.Close in a Finally block. Missing rows and NULL values have to come out as False. Concatenating ExecuteScalar with "" and passing it through Val handles both cases without an exception. A test should pin down four cases: 1 gives True, while 0, NULL and a nonexistent ID all give False. The label printing dialog that calls this still needs a look.